The most-significant-bit-first bit reader lives in a private ISO/IEC 14496 namespace, so other codec code, notably AV1 header parsing, cannot share it. It also lacks the AV1 uvlc() read, a checked 32-bit read, and overloads that take unsigned bit counts. Without these, AV1 parsing has to duplicate bit-level logic that already exists.

Today the reader sits in Telvonex.MediaStreaming.IsoIec14496.Private and offers ReadULong, ReadBit and Step, with ReadULong and Step taking int bit counts, and every read throws MediaException on failure. I am moving it into the root Telvonex.MediaStreaming namespace rather than copying it for AV1, because two bit readers would drift apart. The file under IsoIec14496 that imports the old namespace has to drop that using, and any other references still need a look. I am adding ReadUInt, guarded by Parameter.Requires so it never takes more than 32 bits, and thin uint-count overloads of ReadULong, ReadUInt and Step. These let AV1 code pass field widths straight through, but the cast to int should still be checked against the existing bounds checks.

For uvlc I count zero bits up to the first 1. When that count reaches 32 or more I return uint.MaxValue. Otherwise I read that many bits and add 2^zeros − 1. With no leading zeros this depends on ReadULong(0) returning 0, which I need to confirm. A stream that runs out before it reaches a 1 should end in the reader's usual MediaException. Tests should cover the codes 1 → 0, 010 → 1 and 011 → 2, a run of 32 zeros returning uint.MaxValue, ReadUInt(33) being rejected, and each uint overload matching its int counterpart.